The console's "pref" command can write any PlayerPrefs key, including NoAdsBuy, which should only ever reflect a real paid purchase. The command should refuse that key with a clear error and keep working for every other preference.

Right now the "pref" case passes Arg(w, 1) and the truncated Number(w, 2) straight to PlayerPrefs.SetInt, with no restriction on the key. NoAdsBuy is meant to mean the player paid, so a console command that writes it blurs that meaning. I want the command to reject that one key and leave everything else alone. I'll compare the key up front and throw a CommandError with the message "NoAdsBuy is set only by a paid purchase". That way it reports like any other bad console input instead of silently doing nothing. After the check I'll read w[1] directly, because Arg(w, 1) has probably already validated that the argument exists. That still needs a look.

The comparison is exact. PlayerPrefs keys are case-sensitive, so another spelling is a different key and does not touch the real flag. A test should check that "pref NoAdsBuy 1" raises CommandError with that exact text and leaves the stored value unchanged. It should also check that another key is still written and shows up in "prefs".